The "Автонастройка" caption on the test-shot button doesn't get set reliably. When the button's label object is inactive at the moment the HUD refreshes, setting the text throws or misses, and the button ends up showing the wrong caption. The caption should be set every time, whether or not the label is active.

In the refresh, testShot.GetComponentInChildren<TMPro.TMP_Text>() only searches active children. If the label's GameObject is inactive when this runs, the call probably returns null. Then the .text assignment throws a NullReferenceException and aborts the rest of the refresh, so demolish.interactable, dispatchMode.interactable and dispatchModeLabel are never updated. The fix is to pass includeInactive: true, so the text is found and set regardless of the label's active state. The caption is then correct when the label becomes visible.

I'm keeping the lookup and not adding a null guard. A guard would just skip the assignment silently and leave the stale text. The same pattern appears on objectiveAction's label in another HUD file, and I'm making the same change there. Other GetComponentInChildren text lookups in the project probably deserve a check too. A test should refresh with the label inactive, then confirm the caption reads "Автонастройка" and that the later controls still update.